The older shop buttons never set up their icon slots. Pressing the right arrow on that shop does nothing useful, and it still reads a slot that was never filled. The shop should show its icons when it starts, and each right press should shift them by one, as the current shop does.

Start is empty at the moment, so IconKey and Icon_Obj_Array are never filled. The comment on OnPress_RightButton already admits the problem: the loop over the keys runs zero times, yet slot 1 is read afterwards. Nothing gets rotated, and the avatar's selected flower never changes. The fix is to make Start do the setup the current shop does. I get the icon table from Load_Icon_Table.Icon_Table.getHitIconInfo(). Then, for each of the three slots, I find "ShopIcon_"+i and load the atlas from "Atlas/"+Atlas. I set the sprite name and record the index in IconKey. Slot i shows the icon at i-1, and slot 0 wraps to the last entry, Icon_Type.Count-1. That way the middle slot holds index 0.

One edge case: this assumes the ShopIcon_0..2 objects exist and that the table has at least two entries. That probably still needs a look for scenes that only host this older script. A test should add the script to a fresh object, wait for Start, and send OnPress_RightButton. It should then assert that the avatar's young flower changes to the next icon.